When the timeline list box is refilled, the selected node does not stay where the user expects it. Its position comes from a stored offset, so after a refill it can appear to jump. This is worse when the list changes length, for example when new entries are added at the end. The selected node should instead stay at the same distance from the end of the list. That keeps the view steady while the timeline changes.

Two Invoke overrides take a TimelineNodePtr and return a tuple. The tuple holds the node's VisitedInstant wrapped as a value option, a false flag, the NodeId, and a SuperListBoxSelectionOffsetMode. Both currently pass UseStoredOffset. The first carries a comment saying that mode keeps the selected node where the stored offset had it after a refill. A timeline probably grows or shrinks at its tail, so a stored offset goes stale once the item count changes, and the selection visibly shifts. Measuring from the end of the list should keep the selected node steady against that kind of change. I will switch both overrides to KeepOffsetFromEnd, which the mode enum already offers, and leave every other element of the tuple as it is.

I could instead compute and store a corrected offset myself, but that repeats positioning logic the list box presumably handles for each mode, so picking the mode is the smaller and clearer change. The comment on the first override has to be rewritten to describe the new mode. The second override has no comment and only needs the value changed. I should check how SuperListBox handles KeepOffsetFromEnd when the list shrinks below the old distance, since that edge case could clamp the selection. A test should refill the list with extra trailing items and confirm the selected node keeps the same distance from the end.